When an RDP connection attempt on the Mac connector fails, the session configuration for a published app is left in place. The next plain desktop session then wrongly opens as that app. The configuration should be cleared after every attempt, whether it succeeds or fails.

Right now `RdpSessionConfigurationContext.Stash()` runs only on the success path, after the relay tunnel is registered with `RelayTunnelHolder`. If the connection throws, the catch block logs the error, terminates the tunnel and rethrows, but nothing clears the context. The published-app settings stay behind, and a later desktop launch picks them up and becomes that app. I'm moving `Stash()` into a finally block on the same try. That way it runs once whether the launch succeeds, fails, or throws from the catch itself. Adding a second call inside the catch would also work, but a finally keeps a single call site and cannot be skipped by a new early exit. I'll put a short comment on it explaining why the clear has to happen on failure too.

The published-apps service documents that Stash is never called when the connection throws, so its summary needs updating to say the connector adapter stashes on failure as well. A test should make the connection throw and then assert that the context is cleared. It should also check that the exception still reaches the caller and that the success path stashes exactly once.